The reports model reads server statuses and error codes under the wrong meanings. A report that has not started yet is not kept pending, while an unknown status is. A start request that gets no answer is recorded as a custom error, so genuine custom errors get retried as if transient. The full-render check tests for the wrong render format. Each status, error code and render format should be handled by its actual meaning, so polling, retries and report rendering behave correctly.

Today the pending check in the poll loop skips reports whose status is Enqueued, Processing or Unknown and picks them up on a later poll. A report the server has not started yet has no status of its own, so it is lumped in with Unknown. The same problem shows up in the start path. When StartReport or StartReportParallel returns null, the code makes up an Error response with ReportErrorCode.CustomError, and the retry loop then retries on CustomError or Unknown. That means any real custom error from the server is probably retried as though no answer had come. Finally, the rendered-report fetch is gated on ReportRenderFormat.Stimulsoft, which is not the "server renders the whole report" case it is meant to test.

I'll give each case an explicit member and compare against that. ReportStatus.NotStarted replaces Unknown in the pending set, so an Unknown status now goes through the non-pending handling. ReportErrorCode.InternalError marks the synthesized no-answer response and is what triggers a retry, alongside Unknown. ReportRenderFormat.Complete replaces Stimulsoft in the render check. I'm adding members rather than reusing existing ones because the existing ones already carry other meanings. That reuse is the bug.

Other code has to follow. The report list maps InternalError to the processing error text, and ReportTargetErrorCode gets a matching member. Nearby code that misuses the same enums (quick reports, track statistics) should be checked and fixed in the same way. Tests should cover four things: a NotStarted report stays pending; a null start response is retried; a CustomError is not retried; and with _serverRenderType at None, only the cached template is attached.